The Ribbon test class has two tests, one for ApplicationMenu and one for GroupSettings, that do the same checks line for line. Each checks that the sub-object is made lazily on first get and returns the same instance afterwards. Each checks that it is serialized only once it carries state, that reset clears it without making it, and that its property-change notifications reach the ribbon. The duplication invites drift and makes adding the same coverage for another lazily-created sub-object tedious. I want one shared definition of these checks that both tests use, with the test outcomes unchanged.

Right now ApplicationMenuIsSerializedOnlyWithState and GroupSettingsAreSerializedOnlyWithState each do the same steps. They record changes on the ribbon with Record, call the Reset method and assert the matching Has property is false, then get the property twice and assert Assert.Same. They check ShouldSerialize is false, set Tag to "state" and check it becomes true, reset and check it is false again. Finally they call NotifyPropChange with PropertyIds.Caption and assert that the single recorded change has the sub-object as its Trigger.Source. The only differences are the property, Has flag, ShouldSerialize method and Reset method being called, plus the local variable's type.

So I'll pull the body into a private static helper that takes the ribbon and four delegates. The getter is a Func<SubObjectBase>, the Has flag and ShouldSerialize are each a Func<bool>, and Reset is an Action. Typing the getter as SubObjectBase works because the body only uses Tag and NotifyPropChange, which both ApplicationMenu and RibbonGroupSettings get from that base. The getter and Has flag must be lambdas since they're properties. ShouldSerializeX and ResetX can be passed as method groups, which keeps the call sites to one line. I'll add a short comment on the helper saying what it asserts. The failure message will now point into the helper rather than the test, but the test name still says which sub-object failed.

One alternative is a theory with member data, but passing property getters through theory data is clumsy and makes test names less readable. Two facts that each call a helper keep the existing test names and let later sub-objects be added the same way. Order matters. Record must subscribe before the first reset so that any notification fired during reset or creation would show up, and Assert.Single is what proves only the explicit Caption notification reached the ribbon. I'll keep that ordering exactly. The tests still create their own UltraToolbarsManager and pass its Ribbon in, so each keeps a fresh instance.

No production code changes. The helper relies on Func and Action, so the file needs System in its usings; I still need to check that. List<PropChangeInfo> is already used in the file. Afterward both tests should pass exactly as before, and they should still check the same things: lazy creation, instance identity, state-driven serialization, reset without creation, and notification hookup.